Emoji settings are sent over the network as a signed integer, though the encoded value (0 for none, otherwise index + 1) is never negative. Other settings references are being moved to unsigned encoding. Emoji references should match, stay compact, and round-trip reliably.

WriteEmojiSettings encodes null as 0 and any other emoji as settings.index + 1, with a bit width from BitUtilities.GetBitsForValue(emojis.Length). ReadEmojiSettings reads the same width, subtracts one, and returns null for anything outside the array. Both calls use the BitWriter/BitReader default sign handling, which is probably signed, so a sign is carried that the value can never need. The tank settings, the upgrade and level fields, and the spawn-failure reason now pass an explicit false for the sign. The emoji reference should use the same convention.

The fix has to cover both the write and read calls in the same step, or every field after the emoji in the stream will be misread. I am keeping the existing width and the null/index mapping; only the sign flag changes. The range check in the reader stays as a guard. A test should register a couple of emoji assets and round-trip null, the first emoji and the last one (value equal to emojis.Length). It should then read a following field to confirm the stream stays aligned.